The cooking test's cold-fire check is wrong. It treats the food's whole Warm affectance after 30 frames as what the cold pan added. If the food already carries some warmth before it lands in the pan, the check passes or fails for the wrong reason. The check should measure only the warmth gained during those cold frames.

Right now the cold phase runs 30 frames with the fire at zero. It asserts that the fire value and the steam rate are both zero, then reads friedFactor and GetFoodAffectance(FoodEffect.Warm) as absolute values and asserts that each is above zero. For friedFactor that is probably fine, since a fresh food likely starts at zero. Warm affectance, though, may already be nonzero when the food is placed. So warmCold > 0 would pass even if the cold pan adds no heat at all. Any later comparison of warmCold against a hot-fire amount would also be skewed by that starting value.

My fix is to read the Warm affectance once before the 30 frames and subtract it afterwards. That way warmCold is the amount gained during the cold period only. I leave friedCold as an absolute value. The test should pin down that the cold pan adds some warmth of its own. Any later uses of warmCold probably need a look, so they are read as a gain and not as an absolute value.